The resonance search labels every spectrum bin one bin (about 19.5 Hz) too low, and the first bin gets a negative frequency. Detected resonance peaks are therefore reported at the wrong frequency. Each bin should carry its true frequency, with the first bin at 0 Hz.

Right now, after FFTtoPA, the loop over SIZE_FFT_SAMP bins sets FFTpa(i).freq to (i - 1) / (FFT_DATA_CYCLE * SIZE_FFT_SAMP * 2). With the roughly 19.53 Hz spacing, that puts i=0 at about -19.5 Hz, i=1 at 0 Hz and i=127 at about 2460.9 Hz. Bin i of a transform holds frequency i times the spacing, so the minus one shifts the whole axis down by a bin. The amplitude still comes from RealOut(i), so each amplitude sits against the wrong frequency. DetectFrequencyPeaks then reports every resonance about 19.5 Hz low, and the FREQ_MIN cutoff lands one bin off. The fix is to drop the offset and use i directly. I am not moving the amplitude index instead, because the amplitude indexing is already correct.

After the fix, the first bin above FREQ_MIN is i=13 at about 253.9 Hz, and the top bin is about 2480.5 Hz. I'll update the comment to match. Other code may have compensated for the old offset with hard-coded indices or frequency limits. DetectFrequencyPeaks and anything that reads FFTpa still need a look. A test should check that freq is 0 Hz at i=0, about 253.9 Hz at i=13 and about 2480.5 Hz at i=127. It should also check that a pure tone is reported at its true frequency.